When the user leaves the drawing editor, whether they save or not, the editor's state stays behind and the next visit does not begin from a clean, blank drawing. Leaving the editor should undo its setup and prepare a fresh drawing for the next visit. Re-entry should always go through the editor's initialization step.

Right now, entering DORRATECState.DrawingEditor turns on drawingEditorCamera, calls drawingEditor.EnterDrawingEditor and shows the accessibility toggle. The exit listener only turns the camera back off. Nothing tears down what EnterDrawingEditor set up. So the next session probably sees leftovers of the previous drawing. I want exit to call a matching drawingEditor.ExitDrawingEditor, which I still need to write on the editor side. Doing the cleanup on exit, rather than at the start of the next entry, covers both the save path and the leave-without-saving path, since each of them leaves the state.

There is a catch. The blank drawing created on exit probably still holds a "DrawingEditorTrigger", and that trigger could pull the state machine straight back into the editor. So in the controller setup I add a transition that sends that trigger from DrawingEditor to InitializeDrawingEditor. That way re-entry always goes through initialization. A test should check that leaving the editor both ways calls the exit logic and turns off the camera, and that opening the editor again goes through InitializeDrawingEditor with an empty drawing.